The play tests check weakly in two places. After the four taps, the test only counts the items on screen. It never checks which kinds of coin came out, so a wrong kind would pass unnoticed. The prize test also never confirms where the prize popup ends up. Both assertions should be tightened, and the unused System.IO import removed.

In the tap scenario, the test runs four taps, parses the items from the screen dump, and asserts only that there are four. A separate assertion pins the third item exactly, as a SpecialCoins silvercoin at (-1.00, 0.60, -4.00). So the other three could be the wrong kind and the test would still pass. Each item line appears to be space-separated, with the kind as its third field. I'll compare the sequence of those fields against coin, coin, silvercoin, coin. That still implies a count of four and also checks the order. I'll keep the exact string check on items[2], because it additionally pins the position.

For the prize flow, after the prize leaves the table, the test checks the count, the xp label and that no "prize" object remains. It says nothing about popups.prizePopup. I'll assert that its transform's y position equals 0.5f. An exact float comparison is only safe if the game sets that value directly, which still needs checking.

Nothing in this file uses System.IO, so the import goes.